The interface-board code is moving from its board-specific status enum to a shared result-status type, and this test harness still compares StartCT results against the old board status value. Until it is updated, the test project will not build against the new API. The harness should check for success using the shared status type, with behaviour otherwise unchanged.

The harness calls InterfaceBoard.Instance.StartCT() after setting VDD to either 5.0 or 3.3, and stores the return in BoardResult. It checks BoardResult.Status against BoardStatusEnum.SUCCESS in three places: inside each voltage branch before selecting sensor 1 and reading the chip version, and again after the switch, together with a null check, before running the per-condition logic. Since the board API now reports status through ResultStatus, those comparisons have to compare against ResultStatus.Success. Otherwise the code either fails to compile or compares unrelated types.

I only change the comparison value. The null guard on BoardResult stays, and so does the control flow. A wrapper or an implicit conversion back to the old enum would only keep a type that is being retired. Other callers of StartCT, and any other code that uses BoardStatusEnum, probably need the same change, so I still need to search the solution for them. A test should confirm that a successful StartCT still goes on to the SetSensor and GetVersion path, and that a failure skips it.